On frmBattuteS3 and the sibling screens, nothing happens on open. The load code never runs, so the timer never starts and no serial requests go out. On close, the release code never runs, so addresses stay requested. Opening and closing should start and stop the exchange as intended.

frmBattuteS3_Load and frmItemNumber1_FormClosed have the right signatures but carry no Handles clause. Nothing ever calls them unless something else wires them up. Probably nothing does. So Timer1 is never enabled, InitMessaggi and TopMost never run, and the Byte loop from 0 to 69 in the close handler never releases its points. The same gap is in frmBattuteS1 and S2, frmGratisS1 to S3, frmProvaS1 and S3, and frmBricco, so I fix all of them together.

I'll add Handles MyBase.Load and Handles Me.FormClosed rather than AddHandler calls in a constructor or the designer file. This keeps each form self-contained and matches how WithEvents Timer1 is already declared. I still need to check that no designer code already attaches these handlers, or they would run twice. A test should open each form, see the first tick send its requests, then close it and confirm that every address Timer1_Tick requested is released. That includes closing before the first tick.